The connector host can only be run as a whole process. Main loads the configuration, opens the REST and internal services, and then blocks until Ctrl+C or process exit. Nothing lets an in-process caller, such as an xunit test suite, bring the host up against a local database, use its web service, and shut it down cleanly. On Mono there is a further problem: the internal NetTcp service leaves a transaction on the opening thread, and SQLite connections opened there enlist in it and keep the local database locked. The host should be startable and stoppable from code without that lock.

Today Main does everything inline. It calls ConnectorHostConfig.loadConfig, reloads the adaptors and the scheduled data exports, and builds a WebServiceHost and a ServiceHost as locals. It logs and prints the addresses, then waits on a ManualResetEvent that is wired to CancelKeyPress and ProcessExit. After that it closes both hosts and shuts the scheduler down. Because the hosts are locals and the wait is part of the same method, a test cannot reuse any of this. It would have to copy the sequence or launch the executable.

I plan to split Main into a public start that returns bool and a public stop, with restHost and internalHost kept as static fields. start does the load, reloads, and opens. If loadConfig fails it returns false, and Main keeps its existing error message and exit code 1. The console banner and the wait loop stay in Main, since only the command-line run needs them. stop closes both hosts and shuts down the scheduler. It also sets connectorScheduler to null so that a later start, or a second stop, does not touch a scheduler that is already shut down. A test fixture will probably call start again after adding adaptors to the database, so that reset matters.

The transaction problem is currently patched by setting System.Transactions.Transaction.Current to null right after internalHost.Open. That clears only the thread that happens to open the host. It depends on every SQLite connection being opened afterwards on that same thread, and it hides the cause. I think the cause is the TransactionFlowBindingElement inside NetTcpBinding, which on Mono opens a transaction scope while the service opens. I will build the endpoint binding as a CustomBinding made from NetTcpBinding(SecurityMode.None) and remove that element. That keeps the same transport and security mode, and the ambient-transaction hack goes away. I will put this in a public getInternalServiceBinding so that clients of the internal service, including tests and the settings form, can probably use a matching binding. Other places that construct a plain NetTcpBinding for this endpoint still need a look, because a client binding that still flows transactions could fail to match.

For the log and console text I will use restHost.BaseAddresses[0] instead of joining networkHost and networkPort again. That way the message reports the address the host was actually created with.

There are some edge cases. If stop is called when start returned false, or before start, then restHost is null and Close will throw. Main only calls stop after a successful start, and tests should do the same. Calling start twice without stop in between would try to bind the same port again, so a fixture has to stop before it restarts. Start also still throws if Open fails, for example when the port is already taken. That is acceptable for the callers I expect.

The tests should start the host from code, add adaptors through the database, call the REST endpoints for product export and sales-order import, check that a wrong key is refused, and verify the stored rows in the local SQLite database. Reading those rows while the host is running is the real check on the binding change. If the database were still locked by an enlisted transaction, those queries or the import writes would fail. A restart after adding an adaptor checks that stop and start are repeatable.